The preprocessors for Perl, JScript and ASP all rewrite a source file's text before parsing, and they keep that text in a protected field of their common base class named `bh`. The name says nothing about what it holds. Anyone reading the heredoc rewriting, the `shift` substitution or the brace/semicolon pass has to work out what `bh` is before they can follow the logic. The field should get a name that plainly says it holds the source text being rewritten. Every preprocessor should use that name, and none of their output should change.

The base preprocessor class declares `protected string bh`, and its doc comment already says it is the text being rewritten. In the Perl preprocessor, `PreProcessData` reads the file into `bh`. If the file is a `.cgi` whose shebang names another interpreter, it replaces the text with "\r\n". Otherwise it runs the rewriting steps, including `ReplaceShiftWithActualParam` and `RemoveHeredoc`. Finally it writes `bh` to `tmpFileName`. `rightCgi` matches the first "#!" line against `bh`. The heredoc routine does a lot of index arithmetic on `bh`: substrings up to the match, `IndexOf` for the terminator, and rebuilding the string from the pieces before and after the quoted body. The brace pass inserts ";" before every "}" and then removes it again inside an otherwise empty block, indexing `bh[i]` throughout.

The problem is purely readability. `bh` is an opaque two-letter name on a field that almost every line of these routines touches, so each method has to be decoded before it can be read. I want the name `sourceText`. It matches the doc comment and says what the field holds across its whole life: first the raw file contents, then the rewritten text that ends up in the temporary file.

The fix is a rename and nothing else. I could add a property over the old field or keep `bh` as an alias. Either way two names would point at the same state, and the muddle I am trying to remove would stay. The field is protected and only the preprocessor subclasses use it, so renaming it at the declaration and at every use is enough. I am deliberately not touching the logic, even where it looks odd. The heredoc search restarts at `match.Index + text7.Length + 3`, and the brace loop steps past a '}' after a removal. Mixing behaviour changes into a rename would make both harder to review.

The change has to reach every subclass in the same pass, otherwise the build breaks. The Perl preprocessor gets the new name in `PreProcessData`, `rightCgi`, the shift replacement, the brace pass, the line-splitting step and `RemoveHeredoc`. The JScript preprocessor's chain of replacements (var, object, postfix, anonymous functions, "$", "!==") and the ASP preprocessor's read/write path change the same way. The ASP method also has a comment that mentions `bh` by name and explains why the field is reset before the directory check. That comment needs updating too, or it will point at a name that no longer exists. I still need to search the project for any other reference to `bh`, such as another language's preprocessor, a reflection-based lookup or a test helper, since a missed one either breaks the build or fails silently at runtime.

The edge cases are the ones the rename must leave alone. These include the directory case in ASP, where the field is reset to empty and nothing is written, and a `.cgi` file with a foreign shebang, which still produces a temporary file holding only "\r\n". They also include heredocs whose terminator is never found, where the search moves past the match, and matches skipped because a '#' comes earlier on the line. In every one of these the field's value at each step must be exactly what it was before.

A test should pin the output down, not the field name. It can run each preprocessor over a set of inputs and compare the temporary file byte for byte with the output from before the rename. The inputs should cover a Perl heredoc with a quoted terminator, `shift;` and `shift)`, an empty `{ }` block next to `x=1}`, a `.cgi` file with a non-Perl shebang, a JScript file using `$` and `!==`, and an ASP path that is a directory.